On a machine whose regional settings use a decimal comma, such as German, saving a search's observed ions writes masses, m/z values and intensities into the SQL with commas in place of decimal points. The stored values then come out wrong. Observed ion values should be stored the same way whatever the user's culture. Separately, adding an empty set of project names currently still builds and runs an insert with no rows, which is invalid SQL. It should instead do nothing quietly. Both problems make saving results fail or corrupt data for ordinary users.

The observed-ion inserts for the MS1 intacts and the MZ2 fragments each build one multi-row INSERT by string concatenation. Every MassNode double, from MonoisotopicMZ through AverageMZ, MonoisotopicMass and AverageMass to Intensity, is turned into text through implicit ToString, so it follows the thread's current culture. Under de-DE a value like 1234.5 becomes "1234,5". That string goes into a quoted literal, so the database probably either fails to read it as a number or reads it wrongly. The project-title insert has a separate problem. It joins parameter placeholders after VALUES and runs the statement even when no names were added. That leaves a bare "VALUES " with nothing after it, which fails.

For the ions, I'll format each row with string.Format and CultureInfo.InvariantCulture. That keeps the current quoted-literal layout and the same columns, and only pins the decimal separator. It also makes the row template easier to read than the chain of concatenations. Moving to bound parameters, the way the project insert already works, would be cleaner. But these statements can hold many rows, and parameter limits per statement would need care. The narrower fix matches how the retriever's mass filter is being fixed with FormattableString.Invariant. phExpId and mn.ID go through the same format call, and integer formatting does not change across these cultures, so they stay unaffected. For projects, I'll return early when the counter is still zero after the loop.

I still need to look at the rest of this class and its callers for other spots where doubles are written into SQL text and would hit the same culture issue.

A test should run the observed-ion save inside the new InGermanCulture helper and read the rows back. It should confirm that mz_monoisotopic, mass_average, intensity and the rest equal the original doubles, for a value with a fractional part. Another test should call the project insert with an empty collection and expect no exception and no new project rows. It should also check that a non-empty call still inserts every title.